The battle test files each repeat the same setup steps. Several of them boot to the menu, set some menu state, load a level and wait for the game scene. Several others buy and equip a projectile, take it from the first weapon slot and throw it. They also each find a ship's deck collider the same long way. The upgrade tests do all of this inline. I want them to use shared, named steps from the common battle test base, so the suites read alike and a change to how a level starts only needs making once.

Today StartWithUpgrades in the upgrade tests copies by hand what the base StartLevel does. It boots, waits for MainScene, sets the three upgrade states through NewDataController, taps LevelManager.LoadLevel, waits for GameScene and runs two frames. The only reason it cannot call StartLevel is that the upgrades must be set while the player is still at the menu, and StartLevel currently gives no way in between reaching the menu and loading the level. Elsewhere in the same file, the spike-wall test repeats the five-line buy, equip, tap WeaponSlot1, take Catapult.LoadedProjectile, fire sequence. The water-mine test digs out the first ShipScrap collider directly. The battle tests do both of these the same way, and the tower tests repeat the throw sequence.

My plan is to give StartLevel an optional menu callback that runs after the menu is reached and before the level loads. StartWithUpgrades then just passes its three SetUpgradesState calls. Adding a separate start-with-upgrades helper to the base would cover upgrades only. The callback also covers shields and skipping the tutorial, which the tower and enemy tests need. The throw sequence goes into the base as ThrowEquipped(catalogueIndex). It must return the projectile captured before firing, because once the shot leaves the slot, LoadedProjectile is the next stone. The deck lookup becomes Deck(ship).

Order matters in StartLevel: the callback must run after the menu is up, since NewDataController has to exist by then. The default null has to keep plain StartLevel() calls working. To pin this down, the weapon-slot test should assert that the returned projectile is the bomb and is shot, and that the loaded projectile is afterwards a stone again. The existing upgrade assertions, such as the spike wall surviving its own bomb, should still pass unchanged.